Subdividing a quad face leaves the inner region between the edge midpoints wrongly filled: one of the two inner triangles overlaps the other while part of the inner quad stays uncovered. Quads should split cleanly, with full coverage and no overlap, as triangles already do.

For each face, the loop adds a corner triangle at every original vertex, then fills the inner polygon of edge midpoints as a fan while v < tpv.Count - 2. Right now each fan triangle is built from ei_vi, ei_vi_next and ei_vi_last, so its first vertex moves with v. A fan needs one fixed apex. For a triangle only one inner face is made, so it comes out right, but for a quad the second triangle ends up as (e0, e1, e2), per the comment, which overlaps (e3, e0, e1) and leaves the e3–e1–e2 part of the inner quad empty.

I'll anchor every fan triangle at the last midpoint of the face, te[te.Count - 1] offset by vertexCount_init, so a quad gives (e3, e0, e1) and (e3, e1, e2), and a triangle still gives (e2, e0, e1). I'd rather keep the existing loop and its v < tpv.Count - 2 bound than handle quads in a separate branch. I also need to correct the comment. A test should subdivide a single quad and check for four corner triangles plus two inner ones that share the e3–e1 diagonal. Together they should cover the face exactly once. Triangle output should stay unchanged.